Off-sheet drawing references describe direction as Output versus Input, which is ambiguous: it is unclear whether a reference runs toward the feeder's source or away from it. Direction should be expressed in upstream/downstream terms so that its meaning is unambiguous wherever references are built or displayed.

The row model branches on OffSheetReferenceDirection in three places. DirectionDisplayText picks OutputOffSheetReferences or InputOffSheetReferences. FirstEquipmentLineText shows CurrentDeviceName first for output rows and ReferenceDeviceText first for input rows. SecondEquipmentLineText puts the ReferenceIndicator in front of whichever one is left over. The enum member I am renaming is Output. Its replacement is Downstream, and the other branch will probably become Upstream. Each of these checks only needs its member name changed. The display behaviour should stay the same: a downstream row still shows the current device first and still uses the "output" resource string. I am leaving the resources and the doc comment wording alone for now.

Other files depend on the enum too. The enum definition, the code that builds these rows, and any serialization or mapping have to be renamed together. Those places still need a look, in particular anything that persists the enum by name. A test should confirm that a Downstream row puts the current device on the first line and the reference device after the indicator, and that the other direction does the reverse.